Maas slots share a common Autofac module that provides their bet manager, request guids, the dto registry, raw response processing and the dto converters. That module does not provide their spin. Each slot has to wire up its own spin, and the slots' spin requestor decorators have nothing common to wrap. Every Maas slot should get, by default, a spin that goes through its Maas routes. A slot's own module should still be able to replace it.

The shared Maas module today registers MaasDefaultBetManager, the request guid manager, the request dto provider/registrar, the raw response processor and the converters. It registers nothing as ISpinRequestor<SpinResponse>. MaasSpinRequestor already exists. It sends the request of the route the last response named, with that route's dto, and returns the adapter service's LastAdaptedSpin. But nothing here makes it the slot's spin. I will register it in this module AsSelf and as ISpinRequestor<SpinResponse>, InstancePerLifetimeScope, like the other shared services. The slots' decorators can then wrap it, and a slot module registered later can still override it, as the summary promises.

The alternative is to register it per slot, which would duplicate the same line across every Maas slot. I will refer to the type by its fully qualified name, since only the ISpinRequestor namespace needs a new using. The requestor now also takes SpinFacadeDecoratorComponent, so that it can store the adapted spin as the ResponseWrapper's LastResponse, the way the spin facade does. That component has to be resolvable in the same lifetime scope, and that still needs a look. A test should check two things. First, resolving ISpinRequestor<SpinResponse> from a container built with only this module gives a MaasSpinRequestor. Second, a slot module registered afterwards wins. Beyond that, a spin should leave the wrapper's LastResponse equal to the returned adapted spin.